The contact import definitions (contacts, organizations, phone types and contact phones) no longer line up with the reworked CSV import serializer API, so this part of the model stops building. Each serializer should now receive all of its column mappings and all of its reference mappings up front, and optional columns should still read as null when a cell is empty. The import has to behave exactly as before: contacts linked to their organization, and up to five phone columns per row producing phone types and contact phones linked to the contact.

Right now the contact import setup builds each `CsvImportSerializer<T>` by passing the index function, an optional predicate and the column mappings as loose trailing arguments. References are then attached with chained `.AddReference(...)` calls. The `Contact` serializer gets its `Org` reference that way. The `ContactPhone` serializer chains two of them, one to `Contact` and one to `PhoneType`. Optional text columns are read with `r.Get("Title", null)` and similar calls.

The serializer API has been reshaped. Judging by the resource import definitions, the constructor now takes `getIndexValue`, `shouldSerialize`, a `columnMappings` array and a `referenceMappings` array. So references belong in the constructor, not in a fluent call afterwards. The row accessor `Get` also looks to be generic over its default value now, since the resource code writes `default(int?)` where it used to write `Get<int?>`. With that shape, a bare `null` default gives the compiler nothing to infer a type from. That is why the optional columns need `(string)null`.

I'll follow the constructor shape instead of keeping a fluent helper. Every serializer in the project should look the same, and all mappings passed together make each definition easy to read in one place. For `Contact` the columns go in one array and the single `Org` reference in a second. `Org` and `PhoneType` take only a column array. `ContactPhone` takes one column array plus a reference array holding both the `Contact` and `PhoneType` references. The index values and predicates stay as they are. That includes the contact-plus-phone-type composite key for phones and the emptiness checks on "Name" and on the parenthetical parts of the phone column.

Array typing is the edge to watch. When every element of `new[] { ... }` has the same closed generic type, such as `CsvImportColumnMapping<Contact, string>`, the inferred array type converts to the base `CsvImportColumnMapping[]` through array covariance, because these are reference types. So implicitly typed arrays work for the column lists and for the single-element `Org` reference. The `ContactPhone` references are two different closed types, `<ContactPhone, Contact>` and `<ContactPhone, PhoneType>`, and `new[]` can't find a best common type for them. That array needs to be written explicitly as `CsvImportReferenceMapping[]`. The location definitions were moved to an explicit `CsvImportColumnMapping[]` too, probably for a similar reason. I also need to check that the `(string)null` casts resolve to the intended `Get` overload and don't land on some other one.

Other import definitions and callers of `AddReference` probably need the same treatment. I'll search the project for any remaining chained reference calls and `Get(..., null)` calls before building. The loop that builds serializers for phone columns 1 through 5 calls the two helper methods, and it keeps working as long as they return the same serializer types.

A test should import a CSV row with a name, an organization, optional title, affiliation, email and notes, and a couple of "Phone n" columns in number (type) form. It should check that the contact comes out linked to its org, that empty optional cells come through as null, and that each phone creates or reuses its phone type and links to the contact. It should also check that phone columns with nothing in the number part are skipped.